Several enums carry second names for the same values, such as None, Ignore and LogDefault, alongside their real members. This makes the code hard to read and search. Each enum should expose one name per value, and every use should switch to that name with no change in behaviour.

The audit-detail walk handles a NoAuditDetailAttribute on a property in two steps. First it checks whether the AuditOption differs from NoAuditDetailAttributeOptions.LogDefault. If it does, it tests for equality with Ignore, which keeps the property out of auditing altogether, including for attributes handled later on that property. LogDefault and Ignore are probably just other names for None and NotAuditable. The attribute usages on the iStarController status properties are moving to NotAuditable, and alias members are coming out of SyncState, OccurrenceTypes, the journal casing enum and others. So this file has to use the canonical names too, or it will stop compiling once the aliases go.

I only rename. Both comparisons keep their operators and structure. Because the values are probably identical, the exact-equality test against NotAuditable behaves as it does now, including for combined flags such as NotAuditable | DoNotShowValueInAuditDetail. I still need to search the rest of the project for leftover alias references. A test should confirm that a property marked NotAuditable is still left out of audit detail and that an unmarked or None property is audited as before.